Opening a log file means passing the bare integer mode (0 create, 1 append, 2 read-only). Callers that hold the mode as an unsigned value or a .NET FileMode cannot pass it, and nothing names the numbers. Open should accept these, with the same behaviour.

Today Open takes its mode as an int: 0 creates, 1 appends, 2 opens read-only. Callers that hold a uint or a System.IO.FileMode have to convert it themselves, and the bare numbers say nothing at the call site. I will add a uint overload and a FileMode overload that only translate the mode and call the int version, so every file still opens in one place. I will also add named enums (SETTINGS, and PERMISSIONS with READ_ONLY = 2) so callers stop writing bare numbers. C# will not pass an enum as an int, though, so callers still need a cast or the numeric overloads.

The FileMode mapping is the part to watch. Only Create maps to 0 and Append maps to 1. Every other value, including Open, OpenOrCreate, CreateNew and Truncate, maps to 2, read-only. A caller passing OpenOrCreate while expecting to write would be surprised, so the doc comment has to say this. A large uint wraps to a negative int when cast, and I still need to check how the int overload treats an unknown mode. Tests should confirm that each FileMode reaches the expected int mode, and that the uint path gives the same result as the int path for 0, 1 and 2.